The shared playhead position on the time-ticks ruler is stored in a static field named `baseI`. The name says nothing about what it holds, which is the green line's horizontal position across the canvas. Readers of the recording loop and the ruler keep having to work out its meaning. It needs a descriptive name, with no change in behaviour.

`TimeTicksView.baseI` is a static float, shared across all ruler instances. It holds the x position of the green playhead line, from 0 to mCanvasWidth. The ruler draws the line at that x. It advances the value by mCanvasWidth × elapsedTime / DURATION, wraps it back when it goes past the width, and uses it to compute remainingTime while recording. In this file, the recording loop resets it to 0 when a new take starts. After each chunk it advances it by buffer.Length / canvasWidthInSec. The trailing comment already explains the field, which shows the name alone does not. I'll call it `lineX`.

This is a pure rename, so every reference has to move together. That covers the declaration, the draw call, the advance-and-wrap logic, the remainingTime formula and its worked-example comment, and the two sites here. I'll also reword the comment here, which talks about the tick view's "base", so it refers to the ruler's line. Any other uses of the field in the project still need a search, since a missed one won't compile. The project building cleanly, with no change in playhead movement or recording timing, is the check.